Equipment tests cover buying the next tier, but nothing checks what happens once a hero's equipment is already at the top tier. The shop should offer nothing more there and refuse to sell: no gold taken and no level raised. That limit needs a test. Each test also repeats the same block of save-data setup before starting a game, which makes new scenarios tedious to write.

Today each test in EquipmentTests clears PlayerPrefs, sets each starting value with a separate SetInt or SetFloat call, and then constructs `new Game(false)`. That is five lines of ceremony per scenario. The other new test classes (guild, menu, hero) use a `Game.From` helper that takes key/value tuples, and I want the equipment tests to read the same way. So I replace the setup in the existing test with a single `Game.From(("Fighter_num_levels", 1), ("Wizard_num_levels", 1), ("total_gold", .02f))`. The helper probably clears the prefs and picks an int or float setter from each value's type. I still need to confirm that it does the clearing and starts the game the same way `new Game(false)` did, so the "22 gp" assertion keeps holding.

The missing case is the top tier. I start with the Fighter hired, `Fighter_Weapon_level` at 3 and `total_gold` at 5, then open the buy panel for Fighter. The weapon's offer text should be empty. The current item should start with "Diamond Sword" followed by a newline, which pins both the item name and that the description follows on its own line. Then `MainGame.BuyEquipment Weapon` must be a no-op: `total_gold` stays at 5 and the saved level stays at 3. Checking both the gold and the level catches a half-applied purchase that charges without upgrading, or one that upgrades for free.